Several loops in this file put their upper bound into a throwaway local (loopTo, loopTo1) declared just before the loop instead of writing the literal limit. This is noise that hides the actual range at a glance. Make the bounds readable inline, matching the cleanup elsewhere, with no change in behaviour.

Right now the row-insert loop assigns 7 to a local loopTo and then runs rowno from 1 while rowno <= loopTo. The column-clearing loop assigns 100 to loopTo1 and runs column from 11 to it, blanking Rows[10][column]. Neither local is written again or read anywhere else, so each one is just a name for a constant. It makes you look up to see that the range is 1..7 or 11..100. Other files in the project are getting the same treatment, where `loopTo` declared in the for header is being folded into the condition.

I'll put the literals directly into the conditions and drop the locals. I'll keep rowno and column declared outside the loops, because they are already declared that way and I don't know whether anything reads them afterward. That is worth a quick look before touching their scope. The comparisons stay <= with the same start values, so the iteration counts don't change. Any test only needs to confirm the table looks the same afterward: seven new rows inserted at index 0, and row 10 columns 11 through 100 set to "".